When no entry is selected in the analog RX line-out enable combo or the HPH enable combo, the line-out and headphone PA enable value collapses to -1. For the line-out PA this means register 458 receives 31 instead of the 3 implied by "LOP LOM", so extra bits get switched on. An empty selection should leave the enable bits derived from the channel names unchanged, for both the line-out and headphone PA paths.

HandleMultipleLinePaEn builds a value from the names it is given, with bit 1 set when the string contains the second name, and possibly bit 0 for the first. It then ORs in analogRxLineoutEnCombo.SelectedIndex unconditionally. HandleMultipleHPHPaEn does the same with HPHR and HPHL and analogRxHphEnCombo.SelectedIndex. When a combo has no selection, SelectedIndex is -1, and -1 ORed into anything is -1. At the call that writes register 458 with mask 31, that -1 becomes 255 after the byte cast, and the mask reduces it to 31. The intended value from "LOP LOM" is 3.

The fix is to OR the index in only when it is zero or greater. That way an empty selection contributes nothing, and valid indices behave exactly as before. For example, index 2 on a base of 3 still gives 3. I could default the combos to index 0 instead, but a combo can still end up deselected. Guarding inside the two helpers covers every caller. The comment above the register 458 write describes the old 255-to-31 outcome, so it needs updating to say the value stays 3. The comments inside both helpers need the same correction. I should probably also check the other callers of HandleMultipleHPHPaEn to confirm they expect this.

A test should pin down three things. With SelectedIndex -1, HandleMultipleLinePaEn("LOP LOM") returns 3. The equivalent HPH call with both names returns 3. With valid indices, for example 0, 1 and 2, the results match the plain OR.